The location-service receiver decides whether geofencing is active by checking two LocationManagerState members, Geofence and Waypoints. The enum is being unified across the Android project, so this check has to use the shared names for the modes that include geofencing, and must not break the build.

Right now OnReceive sets geofenceSelected to true when LocationManagerMode is Geofence or Waypoints. Only then does it go on to the location dialog, which is requested at most once while RequestSent stays true. Other Android files test the same idea against a different pair of names each time: GeofencingOnly/GeofencingSWPOnly, Active/ActiveStarted, Smart/On, OnInspector/OnInspectorWithReport, and GeofencingOnly/Auto. The settings toggle is being rewritten to move between None, GeofencingMode, TrackingMode and All. That means the two modes that include geofencing are GeofencingMode and All, and every check should test for exactly those.

The fix is to swap the two enum members and keep everything else in the method. TrackingMode alone has no geofencing, so it should stay false, like None. The comment about waypoint mode is now out of date and probably needs rewording. A test should set each of the four modes and assert that geofenceSelected is true only for GeofencingMode and All, and that the dialog still respects RequestSent.